The alarm-handling code uses cryptic names. The alarm-recording helper is called `g`, and short locals like `t` and `s` appear in the mail and current-alarm helpers. Call sites in the humidity and temperature alarm paths don't read clearly. I want descriptive names so maintainers can follow the alarm flow, with no change in behaviour.

In the humidity and temperature branches of the alarm scan, the code stamps `HumidLastAlarmTime` or `TempLastAlarmTime` and then calls `this.g(...)` with the matching `HAlarm` or `TAlarm`. `g` hands the alarm to the main window for recording, but its name tells a reader none of that. The helper is being renamed to `RecordAlarm`, so both call sites here have to follow or the build breaks. I'm only changing the name, not the argument or the order relative to the timestamp update, so behaviour stays the same.

Elsewhere in this pass, the `t` parameter of `CurrentAlarm` becomes `trans` and the `s` local in `SendMail` becomes `setting`. These are pure renames too. I still need to search the whole project for any other caller of `g` before building. Since nothing observable changes, a test only needs to confirm that an alarm still reaches the record step in both branches.